The survivor case record maps its lead route to sites that do not match the observatory case. A Main lead points the clue at Exam and the exit at GateDesk. Any other route falls back to CaseReserve and NominationQuiet. These need to resolve to the observatory's darkroom, workshop crank, dome exit and garage exit, so that clue and exit placement agree with the map and with the route rules used elsewhere.

ClueSite and ExitSite are currently computed from LeadRoute. When it equals CaseEvidence.Main, they return Exam and GateDesk. Otherwise, including any unlisted value, they return CaseReserve and NominationQuiet. Those kinds do not fit the current ObservatoryCaseSiteKind vocabulary. Other code now speaks of a main route ending at the dome exit and an alternate route ending at the garage exit, and builds per-style fittings for Darkroom and WorkshopCrank. So the record sends players to sites that do not belong to this route scheme.

I am keeping the shape the same: a single equality test on CaseEvidence.Main, with everything else falling back. This keeps the "unlisted values fall back" behaviour the doc comment promises. Main now maps to Darkroom and DomeExit, and anything else maps to WorkshopCrank and GarageExit. I am not introducing a switch, because only two outcomes exist. The doc comments need the new names too. I still need to check that all four kinds exist in the enum and that CaseMapRules.GetSite resolves each of them for every style. A test should pin both branches, with Main giving Darkroom/DomeExit and a non-Main value giving WorkshopCrank/GarageExit, so the clue and exit always pair consistently.